Building the Elledex.Forms project produces a pile of "variable declared but never used" warnings. Many catch blocks declare an exception variable that nothing reads. The warnings bury the ones that matter, so the build should drop this noise and still behave exactly as before.

In this form, three catch blocks each declare `Exception ex` and never touch it. One surrounds the call to SaveSetLetterTitle and the dispose of dispColl. One surrounds the signature-folder loading through signatures.AddFolders. One surrounds wiring BarButtonItemAddAttachmentSelectionSharepoint to AddSelectionAsSharepointLinks. All three blocks are empty, and the compiler flags each unused variable. Dropping only the variable name and keeping `catch (Exception)` silences the warning. The caught type stays the same, so nothing changes at run time. I am not switching to a bare `catch` or removing the try blocks, because that would be a behavior decision rather than cleanup. I also will not start logging ex here, because that changes what users see.

The same pattern repeats across other forms in Elledex.Forms. That includes blocks that only rethrow, one block that sets mergeError = true, and one `catch (UnauthorizedAccessException ex)` that shows a message. Each one keeps its body and its caught type. There is no logic to test. A clean build with the warnings gone is the check.